Singleton access across the project is written as `SingletonBehaviour<SoundManager>.instance` and similar generic-base forms. This makes every call site noisy and harder to read. Call sites, starting with the looping-SFX start event, should reach singletons directly through the class, e.g. `SoundManager.instance` and `SoundManager.hasInstance`.

Right now `FireEvent` in StartSFXLoopEvent checks `SingletonBehaviour<SoundManager>.hasInstance` and then calls `PlaySoundAt` through `SingletonBehaviour<SoundManager>.instance`. That base-qualified form shows up everywhere. It appears in the other sound events, in ExternalSoundSource, Starter and SocialNetworkManager, and for `ScriptableObjectSingleton<LevelSettings>` too. Classes like SocialNetworkManager derive from `SingletonBehaviour<T>`, so the static members are probably inherited and can be reached as `SoundManager.instance`. Writing it that way should change nothing at runtime. It is the same static member under a shorter name.

I'll do this project-wide rather than only here, so the style stays consistent. The logic stays as it is: the null-clip and hasInstance guard, the pitch range, the looping flag passed as true, and the id registration in `_channelRefs`. Before I rely on the short form, I still need to check that each such type really inherits the singleton base, and that no class hides `instance` or `hasInstance` with its own member. A test should confirm the project compiles and that a looping SFX still starts, returns an id, and can be stopped by StopSFXLoopEvent.